The mail hot folder connector has two problems. First, the configured POP3 port is ignored when connecting, so servers on a non-default port cannot be reached. Second, every OAuth login builds a fresh public client application, which throws away its token cache. As a result, cached or silently refreshed tokens are never reused and the user may be asked to sign in interactively on each poll. The connector should honour the configured port and keep reusing the OAuth client while the client ID and authority stay the same.

The connect method already receives a `port` value, but it calls `_pop.Connect(server, sslmode)`. The port is therefore dropped, and the library probably falls back to its default for the chosen SSL mode. The fix is to pass `port` through to the `Connect` overload that accepts it. I still need to confirm that this overload exists with the argument order server, port, mode.

The OAuth path is the bigger issue. Whenever `AuthorityUrl` and `OAuthClientId` are both non-empty, the code unconditionally overwrites the static `clientApp` with a new instance built by `PublicClientApplicationBuilder`. MSAL keeps its in-memory token cache on the application object, so each login starts with an empty cache and a silent acquire cannot succeed.

I could build the app once in a static initializer. That doesn't work here, because the client ID and authority come from per-connector config and can differ or change. Instead I'll remember the values the current `clientApp` was built with, in two new static fields, and rebuild only when `clientApp` is null or either value differs. The static default built with the zero GUIDs leaves those fields null, so the first configured login still rebuilds, which is what I want. The else branch, taken when config is empty, stays as it is.

The statics are shared across connectors. Two connectors with different settings will thrash the cache, but they stay correct. Concurrent access is probably not an issue but deserves a look.

Tests should cover three things. The configured port reaches `Connect`. Repeated logins with identical config reuse the same `clientApp` instance. Changing either the client ID or the authority produces a new instance.